Effect sprites such as the skeleton and the Gyuin effect are meant to fade out over their 60 frames, but they show no fade. The tests should be able to read one effect sprite's opacity and check that it drops by one sixtieth per frame.

The effect sprite sets its Opacity to 60 minus substatus. That gives 60 at substatus 0 and 1 at substatus 59. WPF clamps opacity to the range 0 to 1, so the sprite stays fully visible for its whole life and then vanishes. The sprite's fix is to divide by 60.0. The existing player test compares the hantei opacity against 10 and 5, so those expectations become 0.1 and 0.05 and are compared to six places.

To pin the fade, the test helpers need a way to read one effect sprite's opacity. I plan a generic helper, Opacity<T>, that takes ObjData.Instance._effectArray, projects each entry's uielement, filters it with OfType<T> and uses Single(). Single makes the helper fail loudly if there is no such sprite or there are several. It needs the Kimchity.Model namespace imported. The tests read the skeleton and Gyuin opacity, step one frame, and expect a drop of 1/60.